Client code that builds lists keeps writing the same check-then-add pattern to avoid duplicates. It also keeps filtering mixed collections by hand to get only the linked business objects. Both should be available as shared list helpers, so callers stay short and behave consistently.

This utility class already holds list helpers, such as the in-place replacement that overwrites every item matching a predicate. It has no helper that adds an item only when it is not already present. It also has nothing that takes an arbitrary sequence and keeps only the elements implementing ILinked from the business-layer Basic interfaces. Callers probably repeat both patterns inline. I'll add AddIfUnique, which relies on List.Contains and so on the type's default equality; reference types without overridden Equals will be compared by identity. I'll also add ToLinked, which uses OfType<ILinked>. That drops nulls and non-linked items, keeps source order and returns a fresh List. The file needs the interface namespace imported.

Tests should pin down three things. Adding a duplicate leaves the count unchanged. A new item is appended at the end. ToLinked filters a mixed input down to the linked items in their original order, and an empty input gives an empty list. Call sites elsewhere still need a look to switch over to the helpers.